Cancelling a collected installment payment does not work reliably. The cancellation record is written, but the installment reset that follows carries the installment ID parameter twice and probably fails. The installment should reliably reset to unpaid so the student's balance stays correct.

The cancel path adds parameters to one command and never clears them between statements. @taksitID is added for the first select, then the insert parameters (@Aciklama, @IptalEdenKullaniciID and others) are added and the insert runs. After that, a second "taksitID" parameter is added before the reset. With the earlier @taksitID still on the command, it now holds the same name twice. SQL Server probably rejects that as a variable declared twice, or at best the redundant entry adds nothing. Clearing the parameters before the reset would also work, but the reset only uses @taksitID, and that parameter is already present with the right value. So the cleanest fix is to drop the second add and rewrite the comment to say why it isn't needed.

A test should cancel a paid installment and check two things. First, a cancellation row exists with the given Aciklama and the current user as IptalEdenKullaniciID. Second, the installment has Alacak back at 0 and its payment fields nulled, while Borc and TahsilatYapanKullaniciID stay unchanged. The installment should then show as unpaid again in the collection lists.